Exporting the monthly training list fails whenever a record has no application status or no implementation status yet. This is common for plans that have not been submitted. The export should still succeed and show those records as not submitted, so users can export a full month without it breaking on unfinished entries.

Right now each exported row reads `item.applicationStatus.Value` and `item.implementationStatus.Value` and passes the result to `AuditStateLoable`. On a null nullable, `.Value` throws. One record without a status aborts the whole export. The existing comments admit this: every row is assumed to have a status. That assumption doesn't hold for training that hasn't been applied for or carried out yet. The code already handles the same kind of gap for `TrainingId` and `ImplementationId`, writing 0 for the return count when no id exists. So treating missing data as a normal case fits the file.

I'll use `GetValueOrDefault()` on both statuses. A null then becomes the type's default value, which should map to the not-submitted label. I still need to check that `AuditStateLoable` really maps that default to "not submitted" and not to some other or empty label. A ternary with a custom label would also work, but going through the same mapping keeps the wording consistent. I'll update both comments.

A test should export rows with null statuses and assert two things: nothing throws, and both status columns show the not-submitted text.